Scene tests that run on a private copy of the shipped data plus a few extra mod files have to build that copy themselves. Today only the Menu scene tests do it, in their own constructor and Dispose. The Lua mod tests and the Template menu tests need the same setup. Each test should be able to get a throwaway data folder with given mod files in a single call. Application.dataPath and the disk should be left clean afterwards.

MenuSceneTests currently copies every file under AppContext.BaseDirectory/Assets into a per-test temp root and writes an "Extra/Mod.lua" under StreamingAssets/Mods. It then points Application.dataPath at the copy. Its Dispose deletes the temp root but never restores the previous dataPath. The Lua mod tests have their own NewDataPath and WriteFile helpers, which make an empty Assets folder rather than a copy of the shipped data. I want those mod tests to load real scenes, so they need the shipped data plus their own mod files. I'll put this in a disposable type next to SceneTest. Making it part of SceneTest itself would force a copy on tests that run fine on the shipped data.

The type takes pairs of a relative mod path and its text, such as "Probe/Cards/Probe.lua". It creates the needed subdirectories and then sets Application.dataPath. It remembers the old dataPath, and Dispose restores it before deleting the parent of Assets. That parent is the temp root, and Config/Mods.json is written there, which the mods-menu test reads through m_szDataPath. I'll keep m_szDataPath public for that. In MenuSceneTests I'll dispose the folder before base.Dispose. Tests that take it with a using statement dispose it when the test method ends. Either way, the existing tests check the behaviour: the Extra mod still shows in the Mods menu, and the saved config still reads back as "Extra:True", "Core:False".